Creating a Windows shortcut through the embedded WSH shortcut interface does not reliably work. Setting or reading properties such as the target, or saving the shortcut, can reach the wrong COM member. Shortcuts should be written correctly with the values the code sets.

IWshShortcut is declared with ComImport, a Guid and TypeIdentifier, but with no interface type. The CLR therefore treats it as dual and calls members through the vtable by their order in the declaration. The existing comment even warns that order sets the layout. The trouble is that this embedded copy lists only the members the code uses, not every member of the real interface in its real order. Vtable slots then probably land on the wrong functions.

I could pad the interface with every member in the library's exact order, but that is fragile and defeats the point of embedding only what is used. The DispIds on the members already match the library. Marking the interface as IDispatch-only makes each call resolve by DispId, so order and missing members stop mattering. The DispIds must still be correct, and I am rewriting the comment to say so.

A test should create a shortcut, then read back its target path and arguments.